The main window's page enum is out of step with the order of its tabs, so the tab index the window reports names the wrong page. Once the enum follows the real tab order, the LED mapping page (tab 4) must still get its enter and leave notifications. Leaving it has to stop its preview, and other tabs must not trigger either notification.

Today `SelectTabAsync` captures whether the old index was `(int)TabsType.FxLooks` and checks the new index the same way. It calls `LedMappingPageViewModel.OnPageDeactivated` when leaving that tab and the activation hook when entering it. Under the current enum `FxLooks` happens to be 4, which is where the LED mapping page sits. So the hooks work only by coincidence of numbering. I'm reordering `TabsType` to match the window: Faders, Programs, Fixtures (with `FixturesView` aliased to it), FxLooks, LedMapping. That moves `FxLooks` to 3, and the hooks would then fire for the wrong page.

The fix is to compare both sides against `TabsType.LedMapping`, which now equals 4. I'm not hard-coding 4. I'll keep the `wasFxLooks`/`isFxLooks` names and note in the comment that they mean the LED mapping page. Re-selecting the page while already on it must still call neither hook. The analytics page name probably shifts with the reorder too, since it comes from the member name. A test should drive the top bar through tab 4 and then to FxLooks, and assert the preview is stopped exactly once.